When a meteor hits the player it hides its renderer, stops its particles and disables its collider, but the object itself is never removed. Over a long shower, spent meteors pile up in the scene. Each hit meteor should leave the scene a few seconds after impact.

In the hit branch of meteor, the current code sets the hit flag, turns off the Renderer, sets party.enableEmission to false and disables the BoxCollider. The GameObject stays alive, so every meteor that has struck the player lingers forever. I will call Destroy(gameObject, 5f) at the end of that branch rather than destroying at once. The delay probably gives the particle emission time to die out visibly and lets any pending work on the object finish. Destroying immediately would cut that short. Leaving the object disabled but present is exactly the leak I'm fixing.

The tests have to follow. In MeteorHitsPlayerOnceAndGoesOut, two frames of Object.Run are not enough to pass the 5-second delay. Running 7 should reach it, assuming the test harness's frame time, which I still need to check. The test should then assert that the rock is no longer in Object.scene, while still confirming onetime2 is set and the Renderer is disabled. ShowerFallsEverFaster counts live scene objects. With spent meteors now removed, that count drops, so the threshold falls from 48 to 11.